Two item and compendium paths crash when there is less content than they expect. When the one-arm bandit rolls the Cthulhu award while every Cthulhu weapon is still locked, the roll throws instead of giving no weapon and carrying on. The compendium's boss page also throws out of range when fewer bosses are listed than it has pooled cells, on the first open or on a later one. Both should degrade quietly: no weapon, and a boss page that shows what is listed. Each should be covered by a regression test so the crashes cannot come back.

The item job tests already drive the game's own managers on a fresh engine: potion naming (G17), the manual's saved lists, and the Steam unlock flow (G23). Neither the locked Cthulhu award nor the boss page with a short list is covered. I want one focused test for each, placed by its job number. Whatever fix the product code needs has to satisfy these tests. Whether that fix lives in `EquipmentMgr` and `UIBossManual` themselves still needs a look.

For G16, the likely cause is that `GetCthulhuWeaponByRandom` narrows `cthulhu_weapons` to the entries that can drop and then indexes into that result at random. When nothing is droppable, that index is out of range. The wanted behaviour is a null `Equipment` and no exception, so the bandit treats the roll as an empty award. The test builds the `EquipmentMgr` on an inactive GameObject so its own startup does not run and overwrite the list. It then sets a single entry with `isCanDrop = false`, captures any throw with `Record.Exception`, and asserts that both the exception and the returned weapon are null. One locked entry is enough, and it is the most typical case. An empty list would be a separate edge and is probably worth a quick look in the method too.

G24 needs more scaffolding. `UIBossManual` probably finds its children by name, so the test builds the hierarchy that lookup expects. That means an "Intro" holding `UIBossManualIntro`, and a "Scroll View" holding "selectedImage" and a "Grid" that carries `GridAndLoop`. It also needs a "ScrollBar" and a "progress_text". The grid gets five pooled cells, each with name and number texts and a `UIBossManualUnit` whose cover and icon images are set. The page's `grid` field is set by reflection, and one `EngineLoop.Tick` lets the page initialise.

Only then do I deactivate the menu and add `ManualUI`, so the manual's own sections are not built. The boss page only reads `ManualSpriteData` from it, and that property is filled by reflection. Two bosses against five cells reproduces the mismatch. The cause is probably a loop over the pooled cells that indexes the boss list by cell position, or a selection index that walks past the list's end.

The test calls `InitData` with two visible bosses and a kill count only for `boss_a`, so one unit shows as met and one does not. It then calls `Show` twice. The first call catches the out-of-range crash at first open. The second catches state left over from the first pass, such as a stale selection or a pooling offset that only breaks on reopening. Not throwing is not enough on its own. A fix that just skipped the loop would pass that check, so I also assert that the second cell's `cur_monster.monster_name` is `boss_b`. That proves the listed bosses actually landed in order.

Alongside these, the combat and online test files gain their own G13 and G33 cases. The online file also pulls its recording-room setup into a shared helper, but none of that touches this file. Here, the only other concern is keeping the new tests inside the existing `IDisposable` fixture, so each one runs on a clean engine.